The subtitle test class is meant to cover the subtitle rules the lesson players depend on, but it also holds a check of the fill-in test maker. That is a separate concern, and it pulls the test-maker namespace into this class. The class should cover only the cue times of each subtitle form, and its summary should say exactly that.

Right now SubtitleTests has a Lines helper and facts that check the (From, To, Txt) cues produced for each subtitle form, such as the "non" form with sen bounds. Next to them is a fact of a different kind. It builds an ObservableCollection of ClsAllDtlDtl from two sentences and runs ClsMakeTest.MakeTestMe on a Task with a ten-second wait, because the maker might never end. It then checks that each result line matches a word, a space, and later a ***word]]] blank. That tests the test maker, not cue timing, and it is the only reason the class imports ZalvaZo.Portable.MakeTest. The summary also describes both jobs.

I will take that fact out, drop the MakeTest using, and narrow the summary to cue times. The cue-time facts stay as they are, including the flowers / beautiful case. I would rather not keep an unrelated, time-bounded check inside a class named for subtitles. I still need to look at whether the fill-in behaviour is covered somewhere else: a lesson with fewer lines than tests should still end with a blank in each line and must not hang. That coverage should not be lost without a decision. After the change, the file should need only the AllDb namespace.